MailBase.SendMessage leaves attachment files open after sending, which blocks later writes or deletes of the log files. A bad sender address or a missing attachment throws out of the method instead of giving the documented failure code 5. Sends should always release their files and report failure by return code.

Right now SendMessage builds the MailAddress, adds recipients and creates an Attachment for each path before it enters the try block. A malformed from address or a missing file therefore throws straight to the caller, and none of the catch clauses turn it into a return code. The MailMessage and SmtpClient are also never disposed. Each Attachment keeps its file stream open, so output_log.txt and the other attached files stay locked after the call returns. I plan to move all of the construction into the try so the existing catches, including the general Exception handler that returns 5, cover those faults.

I will add a finally block that disposes the mail, which closes its attachments. The client starts as null and gets disposed only if it was created, since construction can fail before that point. For tests, the success case should open files[0] with FileShare.None once the send is done. That proves the handle was released. Two more cases should check that a nonexistent attachment path and a sender without a domain each return 5 before any connection is tried.